The arena's guild ranking button does nothing useful today: the server does not answer the guild ranking request, so the screen has no guilds to list. What is wanted is for that ranking to list the guilds by their fighters' arena points, so that a player who creates a guild can see it ranked with the right score. The arena test should then cover this: the player founds a guild from the lobby, opens the guild ranking and finds the guild first, with its members' points. The friends' ranking comment should also say what that list holds now, which is the player and its friends.

The arena test already checks the world ranking and the friends' ranking. It reads the player's points from the server's "arena ranking: Tutorial" log line and looks for them, comma-formatted, on the screen. The friends' list comment still speaks of "the last opponent", but the ranking is the player and its friends, and here there are none. So that comment needs rewording. The guild ranking request (GetGuildArenaRankInfoReq) has no server answer, so the guild tab stays empty. On the server side I need a handler that groups the ranked players by guild and sums their points. It should log something like "guild ranking: Knights <points> (1)" so the test can wait on it, and the count in brackets is probably the number of fighters.

For the test, the player needs a guild first. I give gold with "@gold 20000", since creating a guild probably costs gold. Then I go home, open the guild screen, create "Knights" through the input dialog, and wait for the server's "guild Knights ... -> result 0". After that I close the screen and reopen the arena with OpenArena. The waited pattern uses the points with commas stripped, because the log writes the raw number while the screen shows the "N0" form. On screen I expect the name "Knights" and a score string that ends with the guild participant text and the count 1.

Edge cases: a guild with no ranked fighters should probably be left out or score zero. Players without a guild must not form a blank entry. The season-end part of the test follows this one, so the guild step must leave the arena open and not change the player's points.